Some local names in the process enumerator worker are misleading or hard to read. In the user-data holder setup the holder is called by a cryptic abbreviation. In the check for a .NET Core executable, the path of the app's deps.json file is named as if it were a resources file. In the macOS routine that gets a process's executable path, the buffer-size constant has a run-together name that does not say which native call it sizes. I want these names to match what they actually hold, with no change in behaviour, so the code is easier to review and maintain.

InitUserDataHolder builds a holder in a local named `udh`. It fills the pid or UDS key for the current platform, then the parent-pid-and-command-line key for every platform, and returns the holder. The .NET Core check works out a path that ends in "deps.json". It changes the extension for .dll/.exe assemblies and adds ".deps.json" as a suffix for apphosts. It stores this in `resourcesJson` and returns true if that file or a neighbouring coreclr.dll exists. The macOS path lookup rejects negative pids, stackallocs a buffer sized by the constant `piderrpathmaxsize` (4096), calls proc_pidpath with it, and decodes the bytes as UTF-8 up to the returned length when that length is positive.

None of this is broken in behaviour. The problem is that the names hide the meaning. `resourcesJson` is plainly wrong, because the nearby comment and the value both say deps.json. A reader could easily think a runtimeconfig or resources file is being checked. `udh` is a guessable abbreviation but adds nothing. `piderrpathmaxsize` has an unclear name. It reads as if it relates to an error path, but it is really the buffer size passed to proc_pidpath, so I'll name it after the call it sizes: `procPidPathInfoMaxSize`. `resourcesJson` becomes `depsJson` and `udh` becomes `userDataHolder`.

All three are locals or a method-local const, so renaming them touches only their own method. There is no public surface, no reflection and no serialization to worry about. I'll keep the value 4096, the `(int)` cast in the stackalloc, and the uint argument to proc_pidpath exactly as they are. The only change is the identifier. The `pathLength > 0` condition and the UTF-8 decode stay the same. In the deps.json check, the ternary on IsAssemblyExtension and the OR with coreClrDll stay the same, as does the platform switch with its braced cases. I won't merge the identical macOS and Linux branches here, because that is a structural change and this should stay a pure rename.

I do need to make sure every use of each old name gets updated in its method. The holder variable appears in each switch case, in the shared call, and in the return. The constant appears in both the stackalloc and the native call. If I miss one, the build fails, so the compiler backs this up. Nothing else in the project should refer to these locals, but a quick search for the old spellings in comments is still worth doing.

Since behaviour doesn't change, existing tests should pass unchanged. If any coverage is missing, the useful cases are these: the deps.json detection for both an "app.dll" and a bare apphost "app", the coreclr.dll fallback, and on macOS the negative-pid ArgumentOutOfRangeException.